Running the AdjustScheduleBlockSizes plugin over a batch that contains no secondary schedules goes wrong. That batch should simply find no block to grow and leave the main schedule alone. Instead it seems to end in an error, and the task progress window then stays open rather than closing by itself. A batch with only the main schedule is a legitimate setup, and it should run cleanly next to normal batches. The plugin's UI test should run such a batch alongside an ordinary one and catch this case.

In GatherStats, _commercialBlocks is only given a new Dictionary after the early branch for an empty _batchSchFolders. When there are no batch schedule folders, the method moves the progress position forward by 0.25 and takes that branch, so the assignment is skipped. The dictionary is then left null, or still holding data from an earlier batch. Later steps that read the commercial block counts probably fail on the null, and that error keeps the progress window from closing. The fix is to create the dictionary at the top of GatherStats, before the empty-folder check. Every path then starts from a fresh, empty map, and an empty map naturally means "no blocks to grow." I prefer this to adding null checks wherever the dictionary is read.

The existing test saves one batch, "Regions", selects only that item in BatchListForm, and runs it. I'll reuse the same batch object: rename it "Main only", clear its Schedules, and save it as a second batch. Then I select every item in the list and execute them together. This also covers leftover state carrying over from one batch to the next.

The test must show that no batch ended in an error. The progress window closes on its own only when nothing failed. So before calling TaskProgressHelper.CloseProgressWindow, the last UI step records whether any visible open form is titled "Task Progress". After shutdown, the test asserts that no such form was found. The existing checks on the main schedule afterwards should still hold, because the main-only batch changes nothing.